Cell values still carry a mapping between binary-format error codes and error texts, even though the xlsx reader and writer only deal with error values as text. That mapping should go, and error values such as "#DIV/0!" should still be saved as real error cells.

Today XLCell keeps two parallel tables of error texts and BIFF8 codes. GetErrorValue turns a code into an Exception carrying the text. GetErrorCode goes the other way and throws ArgumentException for unknown texts. ErrorIndex matches loosely: it trims, drops the '#' and '!', and ignores case. The xlsx writer borrows ErrorIndex and _errorTexts to decide when an Exception becomes an "e" cell. The reader already builds new Exception(v) straight from the cell text and never touches codes. So the code half serves only a test.

I'll drop all of it from XLCell and give the writer its own private table of the seven texts. It will write the message as-is when it matches exactly. That is stricter than before: a message like "N/A" or "#div/0!" no longer counts as an error and falls to the later branches. The reader produces exact texts, so reading a file and writing it again still keeps error cells intact. I'm not keeping the normalisation. Users should set error values with the canonical text, the way the reader gives them back.

XLCell and XLSheet become partial so other parts can live elsewhere. The reader's comment has to stop pointing at GetErrorValue, and the unit test for codes and texts goes away. A replacement test should write an Exception("#DIV/0!") value and check it comes back as an error cell with the same message. It should also check that an unknown message is not written as type "e".